Some local variable names in GroupedVertexMesh are misleading. The loop variable that walks a vertex group's vertices has a name, gammaGOElement, that has nothing to do with grouped vertices. The temporary list of group origins built while classifying vertices is named like a member field, even though it is a local that is dropped after classification. Readers are pushed into thinking state is kept that is not. I want these names to say what the values are and to follow the local-variable style, with no change in behaviour.

In the method that moves a group's vertices, the loop walks each GroupedVertex in vertexGroup.vertices. It applies a_rTransformMatrix.MultiplyPoint to the vertex's offsetFromVertexGroupOrigin and writes the result into m_f3MeshVertices at the vertex's vertexIndex. The loop variable is called gammaGOElement, which is unclear and says nothing about the type. Renaming it groupedVertex matches its type and makes both uses in the body read naturally.

In the classification routine, the list of origins is a local List<Vector3>. Its m_o prefix suggests a member, while the comment right above it says origins are only needed while classifying and are not kept. That mismatch is the real trap, because someone could go looking for a field that does not exist. I'll call it vertexGroupOrigins. Its three uses all live in that routine: the declaration, the Add of a_rGetVertexGroupOriginFunction(i) inside the loop that creates missing groups, and the index passed to AddVertexToGroup. I should also check that no real field with the new name exists, so nothing gets shadowed.

I'm leaving the member-field convention alone, including m_f3MeshVertices and m_oVertexGroups. This is only about locals that wear the wrong clothes, and similar renames are going on in other classes. No tests need to change, since nothing observable changes. The point to confirm is that the code still compiles and that vertex positions come out identical for the same transform and the same group assignments.